A player can draw a shape on the battle screen during a stage that offers a gesture bonus, such as a triangle. Today nothing happens: the drawn stroke is never passed to gesture recognition, so no bonus is granted. Drawing a shape on screen should trigger analysis and award the bonus, which makes the feature actually playable.

Right now InputHandler tracks pointer down, drag and up only for taps, holds, jumps and slashes. OnPointerDown records pressPosition and calls TapAttack, and OnDrag fires slashes, capped by a gap of 0.0667 s between them. None of these handlers keep the points the pointer passes through, and none of them calls GestureDetector.Instance.StartAnalyze. So the detector only runs when a test calls it directly. My plan is to gather a sample inside the existing handlers. OnPointerDown starts a new list from Input.mousePosition and records slashStartTime. Every OnDrag appends a point, and so does OnPointerUp before it hands the list on. I chose Input.mousePosition over the event data because it matches what pressPosition already uses.

Taps send two points and long scribbles may never finish, so I only analyze strokes of three points or more whose length in time is within GestureDetector.MaxDetectionTime. The gesture test should stop calling StartAnalyze and instead do a real drag on Canvas/MainUI. Then it checks that GestureDPSModifier becomes 0.5 and that "+50% DPS" appears. That needs a drag helper in the tests and a drag command in the console host.